The loop that fills the host-header cache trims and lowercases each header three times over, inside a long, nested condition. That makes it hard to read and easy to get out of step. Tidy it so that the normalisation happens once. Behaviour must not change, including the rule that a repeated host, in any letter case, stays with the first site that lists it.

Today, for each entry in theSITW.HOSTHEAD_TXG split on ';', the code calls Trim() for the empty check, then Trim().ToLower() for the Contains test, then Trim().ToLower() again as the key passed to ourCache.Add. The last two compute the same value. If someone later edits one call and not the others, the key that is checked and the key that is stored could diverge, and the first-site-wins rule in the comment would quietly break. I'll compute the trimmed, lowercased host once into a local and use it in the empty check, the Contains check and the Add.

Checking emptiness after ToLower instead of before is equivalent, because lowercasing never turns a non-empty string into an empty one. Empty segments from stray or trailing semicolons are still skipped. The RequestMapper construction stays the same. A test should cover three cases. Two sites listing the same host in different cases should map it to the first site. A header with surrounding spaces should be stored under its trimmed lowercase form. A value such as "a;;b;" should add only "a" and "b".